The client-detail lookups in ITForms_FrmEditDocAx still go through `Coffice`. Other forms in the project are being moved onto `CalriMex.Pridedor` for the same name and address calls. This page should fetch client name and address data from that same class, so that every form reads client details from one place.

This page builds its client data from three lookups, all on a new `Coffice` instance. `GetNameDetailByCode` reads the name record through `GetClientDetail("Name", ClintId, 0, true)`. It then takes city and other fields from `GetClientDetailAddressDro(ClintId)`. A loop with t running from 1 up to but not including 9 calls `GetClientDetailAddress("Address", ...)` with trd, which the comment says is always 0 here. The forms changing alongside this one (Form49ANew, Form49AA, Form49AModifyNew, the MP VAT form and ClsForm36New) switch these same calls to `CalriMex.Pridedor`. I'm moving this page the same way, so it doesn't keep a dependency on the old class.

I'll keep every argument and the reader and DataRow handling exactly as they are, and change only the class I instantiate. The other files all use the fully qualified `CalriMex.Pridedor`, so I'll do the same here. That avoids any clash with the namespaces this file imports.

One thing to check is the single-argument overload `GetClientDetailAddressDro(ClintId)`. The other forms only call the four-argument form, so I still need to confirm that `Pridedor` has this overload with the same columns, such as "city". A test should load a known client and check that the name, city and all eight address-type lookups return the same values as before.